When a business object that was already written earlier in the same JSON document shows up again, the writer emits only its ID as a string. Reading such a document back fails, because the reader expects a JSON object there. Reading should accept these bare IDs. If a loaded list item with that ID exists, it should be reused. Otherwise the instance should carry just the ID.

ReadJson assumes it always sits on a JSON object. It loops over property names and checks only the first one, the ID, against the loaded objects. A repeated record written as a bare Guid string therefore never reaches that path, and the reader breaks on it. So before the property loop I check for JsonToken.String and deserialize the Guid. If ExistingObjects holds an object with that ID, I return that loaded object. Otherwise I put the ID into ObjectDataStore["ID"] as an ObjectDataStoreEntry and return the object. I do this instead of building a fake object token, because the string carries nothing except the ID.

There is a second problem. RememberExistingObjects replaces ExistingObjects for each property and never restores it. Once a nested list has been read, a later bare ID at the outer level would be looked up in the wrong dictionary. I save the previous dictionary around each property's Deserialize call and restore it afterwards. ExistingObject is still reset to null at the top, unchanged. Tests should cover three cases: a bare ID matching a loaded list item returns that same instance, an unmatched ID yields an object with only the ID set, and a sibling read after a nested list still resolves against the outer dictionary.